When a level places its stations, the scene controller never ends up holding the service counter that was placed, and the two-, three- and four-slot service counter station types are not placed the way the counter stations are. The scene needs a working service counter reference so that counter features such as the score display and customer count work.

SetStationPlacement walks the station list and, for COUNTERA/B/C, has the waypoint spawn the station. From there it is meant to pick up the service counter that the counter station carries. But myServiceCounterReference is passed by value, so anything assigned to it inside the method is lost. SceneController's own field stays as it was. Also, the switch has no cases for the service counter station types, so a level that lists SERVICE_COUNTER_TWOSLOT and the like skips the counter path.

I'll make the parameter `ref` and update the one call site in SceneController to pass `ref myServiceCounterReference`. Returning the counter would change the method's signature more, and a later FindObjectOfType lookup would be fragile. I'll add the three service counter types as fall-through cases into the existing counter block. The three-slot value is spelled SERIVCE, which is unclear, but the case label has to match the enum as declared.

If a level has no counter station, the reference probably stays untouched. A test should load a level and check that the service counter is really there: its customer count should read the expected value, and the tray spawn points should work.